The list-type document model variables still validate against the old input type names. Examples are List, MultiList, ListFixed, ListSD and ListHD. The ModelVariable.InputTypes values for list-backed inputs are now DropDownList and Radio, so these describers and events have to accept those. Otherwise, constructing or applying a list-backed variable will reject valid describers and events, or fail to build. The accepted set should be consistent across the list-based document model classes.

In this class, the constructor requires the describer's InputType to be List or MultiList and its ValueType to be Text. If not, it throws an ArgumentException with the "Must be a 'List' type" message. The event handler runs the same check on eventObject.CdInputType and CdValueType via AsValvaRexValue. TxValue is then stored as recorded, with no list lookup. The enum names List and MultiList no longer describe the list inputs in use. The inputs are now DropDownList and Radio, so both checks need to move to that pair. The Text value type requirement stays exactly as it is. The existing comment in this file still says "List and MultiList are both accepted", so it probably needs updating too. I keep the error message text unchanged.

I am changing only the enum members and not restructuring the checks. The sibling describer classes get the same substitution, so all list-backed variables agree on DropDownList and Radio. Some of those classes also switch to new KeyTypes names and add a ModelVariable alias. Any remaining references to the old members elsewhere still need a look. Tests should pin down the following. A DropDownList or Radio describer with Text is accepted. Other input types throw. A non-Text value type throws. An event with a mismatched CdInputType is rejected.